In Explosion, the local variable that holds the knockback direction is named `knockback`. The same name refers to the Knockback component called on the next lines, so the hit-handling code is easy to misread. The variable should get a name that says it is a direction. Behaviour must stay the same.

In the trigger handler, when an Enemy that has not been damaged yet enters the explosion, the code works out hitDir from the explosion to the enemy. It turns that into the nearest FaceDirection through FaceDirectionUtil.GetNearestFaceDirection and stores the result in a local called `knockback`. That value is then passed to the Knockback component's KnockbackAndDealDamage. A FaceDirection value named `knockback` beside a `Knockback` type reads as if it were the component. Renaming it to `knockbackDirection` makes clear that it is the direction argument.

This is part of a wider naming cleanup. The same cleanup renames GetNearestFaceDirection's `angle` parameter to `vector`, the flicker flag in HasHealth, and `dist` in SimpleMovement. Only the declaration and its single use in this method need to change, and the hit logic stays as it is. No new test is needed. Existing behaviour should still hold: an enemy is damaged once per explosion and is knocked back away from its centre.